Many of our model classes build EXEC statements by gluing the current session ID straight into the SQL text, with no quotes around it. That only works while the session ID looks like a number. When it is an ordinary text value, the generated statement is probably malformed and the stored procedure call fails, so listing, paging, first/last/previous/next navigation and search break. The session ID should reach the procedures as a proper string literal whenever it has a value, and still as NULL when there is none. Every place that passes it needs this, not just one screen.

In this class, ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all start their EXEC string the same way. They take SysDataSP and a fragment from A.OTWB.B (its content is unclear to me), then append Utils.GetSessionValue(Sessions.UserEntryID). After that comes "@SessionID = " followed by the raw result of Utils.GetSessionValue(Sessions.SessionID). Nothing puts quotes around that value. If the session ID is anything other than a bare numeric token, for example a value with letters or hyphens, SQL Server probably reads it as an identifier or a syntax error rather than a parameter value. That is the failure I want to remove.

I'll fix it by wrapping each session ID read in Utils.SingleQuotesExceptNull. That helper gives a quoted literal when there is a value and leaves a null unquoted, so SQL still receives NULL. I prefer it to hand-writing quote characters into each string, the way the Row* methods' @Search fragments do with "@Search = '" + Utils.valNull(search). That approach spreads quoting across literal text and is easy to get wrong. It would also turn a missing session into the string 'NULL' or '' instead of a real NULL. Utils.valNull with its boolean flag is another helper the code uses for the EntryID fields. But I'd rather use one purpose-named helper for this parameter everywhere, so every call site handles null the same way. I'm leaving UserEntryID as it is. It is emitted unquoted throughout, and changing it is a separate question.

For edge cases, a missing or empty session value must still produce something the procedure accepts. I need to check exactly how SingleQuotesExceptNull treats an empty string versus null. I also need to check whether it doubles embedded single quotes. If it doesn't, a session ID containing an apostrophe would still break the statement. The format of the surrounding text must stay intact, including the trailing comma and line break before @Search in the paging methods. In Search, the value is followed by an empty literal and then the optional EntryID clauses, so only the value expression itself changes.

The same raw concatenation appears across the rest of the model layer, in several shapes. Some calls use named @SessionID or @p2 parameters, others pass positional arguments after UserEntryID, and some build strings with StringBuilder, string.Concat-style arrays or interpolated strings. Some reach Utils through ErpWeb.Services.MyCode or MyCode prefixes. Each of them needs the same wrapping, or the behaviour will differ between screens. I should search the whole project for GetSessionValue(Sessions.SessionID) to catch every site. I also need to confirm that the stored procedures declare @SessionID as a character type, not an integer, since a quoted literal sent to an int parameter would fail the conversion for non-numeric IDs.

A test should build the SQL for ALL, one of the Row* methods and Search with a known text session ID, and assert that the string contains the ID wrapped in single quotes after @SessionID. A second case with no session value should assert that NULL appears unquoted. Ideally a third would use a value containing an apostrophe, to pin down the escaping behaviour.